Determining the acquirer's age for the inheritance/gift tax calculation still carries an explicit cast to decimal on the result of the age calculation. That cast is redundant now that the age helper's return type has been aligned. The age computation should read cleanly and keep the same result.

`ErmittlungAlterDesErwerbers` takes the acquirer's birth date and the transaction's reference date. It calls `CalculateAgeAt` on the birth date, casts the result to decimal, and stores it as `AlterDesErwerbers` on a new `ErbStErmittlungAlterDesErwerbers`. The cast was needed while `CalculateAgeAt` returned a type that does not convert implicitly to decimal. That is probably double, since an int would have converted without it. The extension's return type is being changed elsewhere, probably to int or decimal, so the cast is now noise and can simply go.

The value stored in `AlterDesErwerbers` should be the same as before. If the helper used to return a fractional double, though, dropping fractions would change the stored age, so I still need to check the helper's new signature and its rounding. Other callers of `CalculateAgeAt` probably need the same cleanup. A test should pin the age around a birthday: the day before, the day itself, and a February 29 birth date.